When the runtime window closes on its own, the IDE disposes the native runtime resources while the window is still closing. Disposal then tries to close that window again. Disposal should leave a window that has already begun closing alone.

Right now NativeRuntimeResources.Dispose asks m_Runtime.IsWindowClosed and calls CloseWindow when it is false. The IDE's own handler for the runtime's WindowClosed event disposes these resources while the window is still going down. At that point IsWindowClosed probably does not report true yet, so Dispose calls CloseWindow on a window that is already closing. A plain recheck of IsWindowClosed cannot fix this, because that flag is the thing that lags.

I plan to subscribe to m_Runtime.WindowClosed in the constructor and set a private m_Closed flag there. Dispose will skip CloseWindow when either m_Closed or IsWindowClosed is set. This depends on my handler running before the IDE's. It is attached when the Runtime is created, so it probably comes first, but I still need to check where the IDE attaches its own handler. A normal Dispose with the window open must still close it. A test should cover the closing-window path: raise WindowClosed, dispose, and assert that CloseWindow is not called. It should also cover the open path and assert that CloseWindow is called once.